Every store test starts by saving a rider and then repeats the same opening: starting "megaramp_installer" and waiting through the start screens before the moves that matter. The rider setup sits in a base class inside the profile tests, and the ramp helpers sit inside the camera tests, so a store test has to inherit from a neighbour's file to get a rider. I want any test to be able to save a rider, optionally with credits, and boot the game in one step, without repeating the preamble. Each test should also start from a clean state, so a run abandoned by an earlier test cannot change what a later one sees.

Today StoreTests derives from RiderTest, an abstract class declared in the profile tests' file. RiderTest provides SaveRider(int credits), which fills in the first male rider's looks and the credits and saves the profile, and Reloaded(), which resets the engine and loads the profile back. Every store test then calls Start("megaramp_installer", "wait 1", "wait 3", …), repeating the same three leading steps before its own taps and swipes. Most calls pass 0 credits. The camera tests have a parallel arrangement: RampTest lives in their file and builds its own profile through RunTests.Profile before booting with the same Start preamble.

The real problem is where these helpers live and how often the preamble is copied. A rider is not a profile-test concept; the store, camera and other tests all need one. I'll move SaveRider and Reloaded into GameTest, and put RampTest beside it in the same harness file. I'll give SaveRider's credits a default of zero, so the common case becomes SaveRider() and the exceptions read as SaveRider(credits: 10) or SaveRider(credits: 5). I'll add a Boot(params string[] moves) that runs the installer start and its two waits and then the given moves, so no test has to spell out "megaramp_installer", "wait 1", "wait 3" again.

One option is to keep RiderTest as its own base class and make RampTest extend it. I would rather fold both helpers into GameTest. A test should not have to choose between a rider hierarchy and a ramp hierarchy, and GameTest is already the harness every test inherits. StoreTests and ProfileTests then simply derive from GameTest. CameraTests keeps RampTest, which is now defined next to GameTest. The harness file's header comment should say that it now holds the saved rider and the ways onto a ramp.

Sharing one boot path across many tests makes leftover state more dangerous. Statics such as Global.SHOULD_PLAY_CINEMATIC, Global.GAME_DIFFICULTY, RampScene.Controls, the screen size, and the GameprayData run counters (takeoffs, grabs, tweaks, rotation, combo, height) currently survive from one test to the next. A test that leaves a run halfway through could therefore change the counts a later test sees. I'll reset all of them in the GameTest constructor, including a fixed 800 by 480 screen, so that Boot always starts from the same conditions.

Other files must change too. ProfileTests switches every SaveRider(0) to SaveRider() and keeps using Reloaded from the base class. CameraTests loses its local RampTest. Its first test moves from Room(1, 0, false) to SaveRider() followed by Boot(). Because the cinematic flag is now reset to false, the timings there need a look, and that test may need an extra wait before its first tap. The room test for a player who uses a pro sets its Pros and isPro prefs between SaveRider and Boot, so SaveRider must not load or boot anything itself. Any other test that passes a credits number positionally should still compile, but I'll check the callers.

For verification, the store tests must produce the same shown lines as before the move. That means the same prices and credit counts after unlocking a ramp and skipping a challenge, the same store prompt when credits run short, the same log line and zero credits when there is no store to answer, and the same pro-room result. If any of those change, it means the preamble inside Boot differs from the old one. I'll also check that a test run after an abandoned ride starts with zeroed counters and the normal difficulty.